The import breaks on two kinds of incomplete data. When an exchange-rate row has no rate or no conversion factor, writing it to the rate table fails instead of storing the gap as empty. When the payer lookup for a counterparty returns no candidates at all, for example after a logged SQL error, and the user closes the selection dialog without choosing, the import crashes. It should carry on: missing rate values should be stored as NULL, with present values still rounded as before, and documents with no payer found should simply be left without one.

In the rate import, the parameters @Kurs and @Przelicznik are built by casting DT.Rows[i]["Kurs"] and ["Przelicznik"] straight to decimal and rounding to four places with MidpointRounding.AwayFromZero. A DBNull in either column makes that cast throw before the INSERT runs. The comment nearby says insert errors are swallowed on purpose, but that covers failures of the insert itself. This exception happens while the parameters are built, so it probably stops the loop instead of moving on to the SELECT that follows.

My fix for the rates is to test each column against DBNull.Value. If a value is present I round it exactly as now. If it is missing I pass DBNull.Value, and the result is boxed as object so both branches of the conditional share one type. I could default to 0 or skip the row, but both would lose meaning. A zero rate is wrong data, and skipping the row would drop a table entry that may exist elsewhere. The related insert into tslKursyWalut in the other file is being changed the same way: it writes a literal Null for a missing Kurs or Przelicznik, and its comment says a zero value kept as NULL stays NULL. That makes NULL the consistent choice. I still need to confirm that both columns allow NULL in the target tables and that readers of those rates cope with it.

In the payer step, exactly one row in DTDok is taken directly. Zero or several rows open the selection dialog. When the dialog gives back -1, the code falls back to DTDok.Rows[0]["IDOdbiorcy"], which throws when DTDok is empty. The comment above the block even describes this throw. I will apply the fallback only when DTDok.Rows.Count > 0, so with no rows xCount stays -1. Then the UPDATE of #tblDok must not run, because it would write IDPlatnika=-1 and reset Historia for every other document of that IDKontr. I wrap it in a check that xCount > -1, which leaves those documents with no payer, and I rewrite the comment to describe that. Raising a clearer error was another option, but the caller would still stop on one bad counterparty, and the SQL error has already been logged.

One edge case still needs a look. The Historia re-check for the other documents comes right after the UPDATE and is not guarded by it. I need to confirm it behaves sensibly when IDPlatnika was never set for that counterparty. Whatever choice the user makes in the dialog still takes priority, and so does the single-row path. Both remain as they are now.

Tests should pin down the following. A rate row with DBNull in Kurs, in Przelicznik, or in both inserts NULL without throwing. A value such as x.xxxx5 still rounds away from zero to four decimals. For payers, a single candidate is used directly, several candidates with a cancelled dialog take the first row, and zero candidates with a cancelled dialog leave IDPlatnika untouched and raise no exception.